The SQLite wrapper's shared data contexts have several faults. A wrapper that does not share still goes through the shared context cache. The cache key is a hash of the connection string, so two different databases whose strings hash alike can end up on one context. After a release, a later Connect can fail to take a fresh hold if Dispose did not run. I want each non-sharing wrapper to keep its own context, and sharing wrappers to share one context per database only. Reconnecting should always get a fresh hold, and tests should cover renewing, setting and sharing contexts.

Today the DataContext getter always derives a key from ContextKey and looks it up in the shared cache whenever that key is not null. That happens even when ShareDataContexts is false, so a private wrapper never simply returns its own mDataContext. The key is Connection.ConnectionString.GetHashCode() formatted as hex. The existing comment already admits that distinct strings hashing alike would share an entry. SharedDataContext.Key builds the same hash. In the release path, mDataContext is cleared only in a finally around the Dispose call. It is probably left set when the refcount does not reach zero and no dispose happens, so the next Connect would not take a new hold. I will make the getter return mDataContext directly when not sharing. I will use the raw connection string as the key in both ContextKey and SharedDataContext.Key, so the two stay in step. I will move the null assignment out of the finally so it runs on every release.

The tests should pin down several things. First, RenewDataContext yields a different instance that still works. Second, SetDataContext stores exactly the given context. Third, both calls throw InvalidOperationException on a sharing wrapper. For sharing, two wrappers on one TestUrl should get the same context with RefCount 2. Closing one must leave the other usable, and reconnecting must reopen. Wrappers on different TestUrls should get different contexts. Once every holder closes, a new wrapper should get a fresh context rather than the stale one.